The fam parameter record still carries an "always receive" setting, but nothing should depend on it anymore. Keeping the unused setting around invites confusion and stale configuration. The setting should be dropped from the fam parameters entirely, and everything else should keep working unchanged.

Right now the parameter class in Fams.ParamModification accepts isAlwaysReceive in its constructor and stores it into an init-only IsAlwaysReceive property. The neighbouring properties are untouched: SummonItemID, IOPattern, IsAnimateCarryingItem, WorkSpeedBase, and the inventory cells clamp stay as they are. I want to delete the property and its assignment rather than leave it defaulted or mark it obsolete. A dead flag that still looks configurable is exactly what I'm trying to get rid of, and an init-only bool has no setter logic that would need replacing.

Every use of IsAlwaysReceive has to go in the same change, or the build breaks. That probably includes call sites that build these params and any receive logic that branched on the flag. I still need to check whether the flag is serialized or loaded from data files. If it is, old data may carry an extra field, and that has to be tolerated. A test should confirm that params construct as before, including inventory cells clamped between FAM_INVENTORY_CELLS_MIN and FAM_INVENTORY_CELLS_MAX.